The generated message class for news items (NewsMessage) has very long, sprawling formatting. Each trivial case, accessor and null-guarded write or size step spreads over three or four lines. Other message classes generated alongside it in the same namespace use a compact one-line-per-member style. This mismatch makes NewsMessage harder to scan and compare side by side with its siblings. It also produces noisy diffs whenever the generated code is refreshed. The class should follow the same compact layout as the rest of the generated settings messages, with no change to parsing, serialization, equality or any public member.

NewsMessage is a lite protobuf message with three string fields: title_, description_ and image_. Its parsing constructor switches on tags 10, 18 and 26 and reads each field with ReadString. WriteTo writes fields 1, 2 and 3 only when they are non-null. CalcSerializedSize mirrors this with ComputeStringSize. GetHashCode returns 0, and Equals casts with "as", returns false on null, and compares each field with object.Equals. Everything is correct, but every trivial block is expanded into multi-line braces. The newly generated siblings Invasion, BattleClass and Aggression put these constructs on one line, so this file is the odd one out.

The need is consistency, not behaviour. I'll collapse the layout to match the siblings exactly. Each field switch case becomes a single braced line. DefaultInstance and DefaultInstanceForType sit on adjacent single lines, and the same goes for the Title, Description and Image accessors. Each null-guarded write and size addition becomes one line, as do SerializedSize and GetHashCode. The null check in Equals becomes the brace-less "if (other == null) return false;" form that BattleClass uses.

I could reformat by hand with different choices, or leave this file and accept the drift. I'd rather copy the form the sibling classes already use. That way a future regeneration or a side-by-side comparison shows only real field differences. The field tags, the null guards, and the field order in WriteTo and CalcSerializedSize all stay the same. Only whitespace and bracing change. Dropping the braces on the Equals early return has the same meaning, because it guards a single statement. PrintTo and the remaining members past Equals are probably already fine, but I'll check the rest of the file for any remaining expanded blocks so the whole class matches.

For tests, round-tripping should pin this down. Build a NewsMessage with all three strings set, serialize it, and parse it back through the input-stream constructor. The result should equal the original, and SerializedSize should match the bytes written. A message with all fields null should serialize to zero bytes and still equal DefaultInstance. Equals should return false when passed null or an object of a different type.